The Bacnet resource viewer builds its "Time Interval" column from the Gpl.UI grid column and callback types, while the viewer's other columns use the resource-viewer types. The column should be built from the same column family as its neighbours. It should still show the same values and stay read-only.

Right now the "Time Interval" column is created as a Gpl.UI.CustomTextGridColumn with a Gpl.UI.GridColumnGetValueCallback pointing at OnGetTimeIntervalValue, and Nothing as the set callback. Every other column in this list uses an unqualified name, such as TextDataBoundGridColumn. This one column is probably the only one still pulling its type from Gpl.UI. Another viewer is also losing its Braretix.Gpl.UI qualifier, so I'll drop the qualifier here too. That should let both names bind to the types in the UIPlatforms.ResourceViewers namespace. Aliasing the import instead would only hide the mix.

I still need to confirm which constructor the unqualified call resolves to. The arguments are a name, Me, a callback and Nothing. The new read-only overload takes name, grid, text and a callback, so it shouldn't match. Nothing could still make overload resolution ambiguous, so I'll check that it compiles to the overload taking a get callback and a set callback. A test should check three things: the column still appears, it shows OnGetTimeIntervalValue's output, and it rejects edits.